The haynet's root object is exposed under an unclear name, `Haynet.Net_`. The pegasus code also uses a `Net_` member for its network object. The two are easy to confuse. I want the haynet root to have a name that plainly says what it is, so readers don't mix them up. Behaviour must not change.

In the Session face lookup, the "net" case returns the transform of `Haynet.Net_` when it exists and an empty array otherwise. The nearest-by-distance pick then runs on that. The trailing underscore says nothing. It also looks just like the pegasus's `Net_`, which self-test calls `Despawn()` on, so "Net_" points at two unrelated things. I'm calling the haynet field `Root`, because it is the root GameObject that the net's shape, its hay and its hook bar hang from. On the pegasus side, self-test will call Despawn on `NetworkObject` instead of `Net_`; that member change belongs to a file I'm not touching here.

Every reader of the field has to move with it. That means Haynet's own setup and Stand, the grazing code in Mind that turns the pegasus toward the net, and the self-test checks. Here it's one line, and the null check stays the same. Inside Mind I'm also giving the locals `c` and `out1` clearer names, with no change in logic. A full build is the real test that nothing was missed. The existing hay self-tests and "face net" should still pass unchanged.